Several call sites wrap arguments in casts that add nothing. One cast converts providerFactory to ProviderFactory before createProviderXAConnectionFactory is called. Others cast this to JmsSession before it is passed to createQueue, createTopic and createDestination. The noise makes the code harder to read. The casts should go, and behaviour should not change.

In the XA connection factory setup, providerFactory comes from getProviderFactoryFactory() on the JmsFactoryFactoryImpl found for XMSC_CONNECTION_TYPE_NAME. It is then cast to ProviderFactory just to call createProviderXAConnectionFactory(this). The session code has the same pattern: it passes (JmsSession)this into createQueue, createTopic and createDestination. These casts are probably leftovers. The declared type of providerFactory likely already exposes createProviderXAConnectionFactory, and the session classes likely already implement JmsSession, so each cast is a no-op.

The plan is to drop the casts and leave the calls otherwise alone. I have to confirm that the field's static type really declares the method. If it doesn't, the right fix is the declaration, not keeping the cast. I also need to check that removing the JmsSession cast doesn't make the compiler pick a different overload. Tests should show that the XA factory is still created, and that queues, topics and destinations still come back bound to their provider destination.